Tread textures scroll the wrong way depending on which world direction the vehicle is heading. Moving forward along some diagonals reverses the scroll, or cancels it out. The treads should scroll by whether the vehicle travels with or against its facing, whatever its world orientation.

Right now the sign of the scroll comes from the world-space components of `direction`. Each negative x, y or z flips `magnitude`, so two negative axes cancel each other. That has nothing to do with whether the tread moves forward or backward relative to the vehicle. Driving forward toward negative x gives a reversed scroll, and driving forward toward negative x and negative z gives a normal scroll again. The result depends on world heading, which is wrong. What matters is whether the movement lines up with `transform.forward`. So I'll take the sign from the dot product of `direction` and `transform.forward`: negative means reversing.

The existing `dot` variable compares `OrigOrientation` with forward and still scales the offset. I leave it alone. A few edge cases need a check. Purely sideways motion gives a zero dot, which is not negative, so `magnitude` stays positive. Zero motion gives zero magnitude either way. A test should drive forward and backward along several headings, including diagonals, and check that the scroll sign stays consistent.